The diagnostic program that drives Jak through jumps cannot show what the animator is doing. Its pose summary reports only the gesture and full-body override layers and the clip the face follows, and the jump-height loop prints no pose at all. After a jump it is therefore unclear whether the body layer and the face go back to the idle stance on landing. I want the pose readout to cover the base body layer, and each jump line to include it.

Pose looks up Jak's model Animator and names the current clip on the "Gesture, Override" and "FullBody, Override" layers, plus JakFace.CurrentClip. It does not read the base "Body" layer, and that is the layer driving the jump and landing clips. The jump loop holds the jump button for different durations, tracks the peak foot height, and prints height and isGrounded. It never calls Pose, so the console cannot show whether the body and face are back on the gun-stance idle once the character is grounded. The test suite is gaining a check that after landing the face's CurrentClip equals "jakb-gun-stance-yellow". The diagnostic should show the same information so a failure there can be reproduced by hand.

The simplest approach is to reuse the existing local Clip helper with the "Body" layer name rather than add a separate routine. I'll put the body layer first in Pose's output, since the override layers are usually empty during a plain jump. Clip already falls back to "-" when a layer has no clip info, so an idle or missing layer prints cleanly. I'll then append Pose(jak) to each jump-held line, which is read after the loop ends. The layer name "Body" needs a check against the controller, because GetLayerIndex returns -1 for an unknown name.